Package documentation shown in the editor comes straight from each package's source, but any raw HTML in it (script blocks, inline tags) is rendered as live HTML. It should appear as plain text while ordinary Markdown still renders, and a test should guard this.

Today MarkdownHtmlRenderer builds its shared Markdig pipeline with UseAdvancedExtensions only, so raw HTML in the source goes through Markdown.ToHtml and lands in the page body unchanged. A package author can therefore put arbitrary markup into what the editor displays. The fix I want is to have the pipeline treat raw HTML as text rather than trying to sanitize specific tags. Escaping is predictable and needs no tag allow-list. The doc comment should say this, and the RenderPage comment should stop calling the inserted body "raw HTML".

The test belongs in YPackServiceTests, right after package and plugin docs are fetched, because that is where this content enters. It needs the ViewModels.Documents namespace imported. MarkdownHtmlRenderer is internal, so whether the test project can see it still needs a look. The test should cover both block and inline HTML. It should check that a script block comes out escaped as &lt;script&gt;, that an inline <b> is not emitted as a tag, and that Markdown headings still render, including the auto-generated id "hello".